The lowest and highest non-outlier values computed for the box-plot chart are wrong. They depend on what the spec already held from earlier runs, or on where zero lies relative to the data. They should always be the true minimum and maximum of the non-outlier values, since the whiskers come from them.

In the outlier loop, each value that ends up NON_OUTLIER is compared against spec's "LowNonOutlier" and "HighNonOutlier". GetDoubleValue falls back to 0.0, and the values only ever move outward. So if the spec is reused, stale extremes from an earlier dataset stick. If the keys are unset, zero is stuck in the range: all-positive data gets a low of 0, and all-negative data gets a high of 0. The existing comment already says this.

The fix is to seed both keys before the loop, LowNonOutlier with double.MaxValue and HighNonOutlier with double.MinValue, so the first non-outlier sets both. I keep the comparisons inside the loop as they are. One edge case: if every value is an outlier, or count is 0, the keys are left at MaxValue and MinValue. Whatever reads them probably needs a look for that case. Tests should cover all-positive data, all-negative data, and reusing a spec on a second dataset, and check that the bounds equal the real min and max of the non-outliers.